When the parser for a list of device object property references hits a brace-delimited piece whose key it does not recognise, it does not move past that piece. Parsing such input should skip the unrecognised piece and continue with the rest of the list, instead of stalling or producing a bogus entry.

The loop walks strInputValues with an index j while j < valuesLength. Each recognised key (object identifier, property identifier, and so on) consumes its piece and advances j, and a missing device identifier is stored as null. After the key checks the loop always builds a BACnet_DeviceObjectPropertyReference from whatever it gathered. If no key matches, j never moves. The same piece is examined again on the next pass, so the loop never ends, and a reference is built each time from stale or empty values.

I'll record the index at the top of each pass. If j still equals that index once the key checks are done, I'll step past the piece and continue, before any reference is built. The alternative is throwing on an unknown key. That would reject input that is otherwise usable, and skipping matches the best-effort style the parser already uses for a missing device identifier. Tests should feed in a list that has an unknown piece between valid ones. They should confirm the loop ends, the valid references still come out, and nothing is produced for the unknown piece.